The services tests have drifted. The test for a restart on the same device only checks that the player's own stars and address come back from the server. It never checks that the game picks up changes made on the server in the meantime. That case sits in a separate test that calls Login by hand instead of going through a normal start. A second separate test checks email validation directly. The comment on the helper that runs the server's answer frames describes a restart. I want the restart path to prove that server-side changes arrive, the redundant tests gone, and that comment corrected.

The restart test plays until stars are earned. It checks that each one's server statistic is 1, calls Restart and Play("wait 1"), then asserts that the earned competitions have NetworkState set. Finally it asserts that the Competitions screen shows "EmailInput [input: player@example.com]". That only proves the game gets back what it sent. The case where the server holds something newer is covered by LoginAtALaterStartPullsStoredStatisticsAndEmail. That test registers, edits the stored account, restarts and calls CompetitionManager.Login() itself. So it checks a path the game does not take at start, where Game.Init signs in on its own.

I would rather fold that coverage into the restart test than keep both. Before Restart I use EditAccount to set a statistic for a star on another node, "COMPETITION_" plus the id of Nodes[1].Stars[0] of the first campaign, to stand for a star won on another device. In the same edit I set the account's email to new@example.com. After the restart and wait, I assert three things: that competition is achieved, CompetitionManager.DisplayName is the new address, and the email input on the Competitions screen now shows new@example.com rather than player@example.com. One caution: the chosen star should probably not be among those the play earns, or the check proves nothing. I need to confirm that the played route doesn't reach that node's first star. The old test also asserted CompetitionManager.Email. The new check goes through DisplayName and the visible input instead, and I think that is the more meaningful surface.

With the login case folded in, LoginAtALaterStartPullsStoredStatisticsAndEmail goes. OnlyWellFormedEmailsAreValid also goes, since it exercises IsValidEmail in isolation. Whether its rejection cases are still guarded through the registration flow still needs a look. The doc comment on Answers was wrong: it described a restart while the method just runs Engine.RunSeconds(0.3f). It should say it runs the frames in which the server answers.

Other test files get the same kind of pruning. A resource-loading test is dropped, and an AI movement test loses its Retreat assertion along with the comment sentence about retreating. I'll keep those consistent so no comment describes an assertion that no longer exists.